When a restoration or provisioning step fails here (the service update, a non-OK exit status, the cloud service update, the config step or the mount), the machine is moved to its failed stage by passing the bare number 11. Readers cannot tell what 11 means without looking it up, and the number can drift from the status definitions used elsewhere. The failed stage should be expressed through the project's existing machine-status definitions, matching how nearby managers are being tidied, with no change in behaviour. Every machine that fails must still land in the same stage as today.

In this manager, every failure branch calls UpdateMachineStageAsync(request, mInfo.MachineId, 11). There are five such branches: the service update returning an error, the exit status not being "OK", the cloud service update returning an error, the config response returning an error, and the mount result returning an error. The 11 is a magic number. Comments such as "update machinestage as failed" are the only clue to its meaning. Other managers have the same habit, using 10, 12, 3, 5, 9, 7 and 1, and I'm cleaning those up at the same time.

The project already has a MachineStatus enum in Welvivia.Enums. Code elsewhere already compares StageName against MachineStatus.Delete.ToString() and StatusId against (int)MachineStatus.Start. So the enum is the natural single source of truth. I'll replace each 11 with (int)MachineStatus.Failed and add the using for Welvivia.Enums, which this file doesn't import yet.

I'm choosing the cast over changing UpdateMachineStageAsync to take the enum directly. That method is shared by several managers and takes an int. Changing its signature would widen the change and touch callers that aren't part of this cleanup. I'm also avoiding private constants in this file, because they would only duplicate the enum and could drift from it.

The real risk is numeric, not syntactic. This is only a no-op if MachineStatus.Failed is 11. I still need to open the enum and confirm that, along with OnHold being 12, Delete 10, PreStart 3, PreStop 5, PreDelete 9, Reboot 7 and Create 1, which the sibling files rely on. If any member is off, machines will silently land in the wrong stage and nothing will fail to compile. Nothing else in the control flow changes. The error responses, their "404" codes and messages, and the early returns all stay as they are.

A test should pin these values down: assert that each of those MachineStatus members casts to the expected integer. Ideally it should also drive one failure branch, for example a config error, and check that UpdateMachineStageAsync receives 11.